In the font dialog, when the user clicks Select with an invalid size such as "ten", a message box appears. When it closes and the dialog is activated again, the user's typed size and selection are reset from SelectedFont. The user's input should survive that reactivation. Each new showing of the dialog should still start fresh from SelectedFont. Cancelling should leave a previously set SelectedFont untouched.

Right now the dialog's activation handler reads the fonts only when FontFiles is empty, but it calls SetFontList(SelectedFont) on every activation. On a device, closing the validation message box activates the form again. That resets the font list, size and style to SelectedFont and throws away what the user typed. The fix is to select from SelectedFont only on the first activation of each showing. I can't key this off FontFiles, because the parsed list is kept across showings. So I need a separate boolean that the activation handler sets after selecting. The closing handler clears it, except when the close is cancelled, so the value follows e.Cancel. A cancelled close keeps the dialog open with its state, while a real close lets the next ShowDialog reselect.

The test should start with SelectedFont set to a real font. It types "ten" and clicks Select. Before the second click it invokes OnActivated by reflection and records the FontSize text, which should still be "ten". Then it cancels. It should check that one message box appeared, the result is Cancel, and SelectedFont is still the same instance.